When an entry in the errors grid refers to a line that no longer exists in the script (the script has been edited since the build, or the error has no line), double-clicking it should still bring up that script's tab. It should not fail while trying to highlight or select a line that is not there. Users need to be able to get from an error to its script even when the text has moved on.

The navigation code in the designer control looks up the line for an error. When it finds the line, it sets indicator 2 on the range from the error's start column to the line end. It then unconditionally sets codeScintilla.Selection.Start to ln.StartPosition + col - 1 and sets the selection length to 0. If the editor has no such line, that code still runs on the missing line, which probably throws or puts the caret in a nonsense position. I'll add an early return in the no-line branch. Opening and activating the tab presumably happens before this point, so that still occurs, and only the highlight and the caret placement are skipped. Clamping to the last line would also be possible, but it would point at unrelated code.

For the test, I'll reuse the existing build scenario that yields CS0168. I'll replace the script text with a single-line class so the warning's line is gone. Then I'll invoke errGridView_RowClick with a left-button double-click on row 0 and assert that the selected tab page's Tag is the script item.